When the recurrence editing form applies a pattern it edited on a working copy back to the real appointment, it should bring over only the recurrence information. Today applying it also overwrites other properties, such as subject, times or location, that the user may have changed elsewhere. Only the recurrence state and pattern should change, and the appointment's edit state and change notifications should stay consistent.

The recurrence form works on a copy of the appointment and then has to push the result back. Probably it does this through a general copy of all properties, which also overwrites fields that have nothing to do with the pattern. I want a narrower internal operation, CopyPatternFrom, that touches only the recurrence state and the pattern. If the appointment is not already in edit mode, I back up _startTime and _duration, call BeginEditInternal, and finish with EndEdit(true), so the change is applied as one edit. If it is already in an edit, the caller's transaction stays open.

There are edge cases around the state. If the state changes away from Master, the old pattern has to be detached and cleared before RecurrenceState is set. If the result is Master, any existing pattern is detached and replaced by a clone of the source pattern. Cloning keeps the form's copy separate from the real appointment. The clone's Owner is set to this appointment and it is attached. For occurrences and exceptions only _parentRecurrence is taken from the source. _isBeginEditSyncNeeded is set when the recurrence state changes and whenever a pattern is cloned. The form code still needs to be switched to call this method. A test should check that subject and times stay the same, that a Master gets an independent, owned pattern, and that clearing recurrence detaches the old pattern.